The concrete section type exposes its dimensions through terse names such as H, Bf and A. Callers read these as height, flange width and area, but the short names are easy to confuse with other variables, for example a loop variable also called H. The section members should use descriptive names, and every caller across drawing, plotting and settlement code should keep working.

In this file, two places draw an anchor's external reinforced-concrete casing: the undeformed view through FunDrawPipe and the deformed view through FunDrawPipeDeformed. Both read myanchor.RC.H twice. The first read, scaled by GeneralInfo.ConvDX, gives the outer diameter. The second read, halved, gives the wall thickness, so the ring fills to the centre and draws as a solid cylinder. The geometry is correct. The only problem is that H says nothing on its own, and in the settlement code the anchor variable is itself called H, which produces expressions like H.RC.H.

The section members are being renamed to Height, FlangeWidth and Area, so every reader has to move with them. Here that means changing both calls to RC.Height while keeping the ConvDX scaling and the 0.5 factor exactly as they are. Other modules also read .H, .Bf and .A on concrete sections: the cylinder drawings, pile plots, shaft diameter and perimeter, and plate area. They need the same rename. I still need to check for any reflection, serialization or binding that uses the old names as strings, since the compiler would not catch those. A test only needs to confirm that the drawn casing diameter and thickness are unchanged for a known RC height.